Entering an exam whose paper name contains an apostrophe, such as "计算机基础正规考试(Tom's)", does not work. The join step fails, so the student's exam flag is not advanced and no "参加[…]" log entry is written. Papers with apostrophes in their names should be entered just like any other, and the log should record the name exactly as it is written.

When a student joins, the code appends an insert into SysLogInfo to strSql. For exam types A, B and C it puts labExamName.Text straight inside a single-quoted literal. A name that contains ' ends that literal early, so the whole batch is malformed. That batch probably also carries the flag update, so the join fails as a whole. The user name already goes in as @UserName, so a parameter is the obvious alternative. But that would mean touching how the command and its parameters are built, which still needs a look. Doubling single quotes at the three places where the name is concatenated keeps the fix local and covers all three branches the same way. I'll route the name through a quoting helper (SqlText).

The test should reset examuser.flag to 'A' and rename the paper to include an apostrophe. It then opens JoinExam.aspx with ExamType=A and checks three things: the page still renders both RBLAData options, the flag becomes 'B', and exactly one sysloginfo row holds the exact logdisp text with the apostrophe. The original name must be restored in a finally block so later tests stay unaffected.